The applicator report button on the Info page stays clickable on printers without an applicator (GPIO) option. That lets users ask for a report the printer cannot produce. The button should be enabled only when the connected printer model has GPIO, like the other applicator controls.

When the model settings are parsed, the GPIO entry already drives the applicator-related controls. If the value marks no GPIO, chkBasicPrinterApplicatorMode and tpAdvancedPrinterOptions2 are disabled. Otherwise blModelGpio is set True and both are enabled. The Info page's report buttons were wired up just now, and they probably include btnInfoApplicatorReport. That button is never touched here, so its enabled state ignores the model. The simplest fix is to set btnInfoApplicatorReport.Enabled in both branches of the same GPIO case, next to the existing applicator controls.

I set the button explicitly to False and to True, not only in one branch. That way switching from a GPIO model to a non-GPIO model, or back, always leaves the button right. I don't add a separate check in the click handler, because the rest of the form relies on enabling and disabling controls. A test should load a non-GPIO model and assert that the button is disabled, then load a GPIO model and assert that it is enabled.